Our UI tests leak state into one another. Forms left open by an earlier test get mistaken for the dialog a later test is waiting for. A closed main window is left behind, and registry settings carry over between tests. Each test should start from what a new machine has, whatever order the tests run in.

Right now cleanup is scattered. ReportTests.Dispose closes the open forms, but it does not dispose them, and a form that asks to save changes blocks on its message box. StartTests clears EntryPoint.MainForm by hand after Main returns. Nothing removes the program's registry key, so DataPath and DatabaseFileName written by one test are still there for the next. The cause is shared process-wide state: Application.OpenForms, the static MainForm, the registry, and the MRConstants settings. I want one harness routine in ProgramHarness that every test constructor or setup calls before it does anything else. It closes and disposes every open form inside a DialogDriver that answers any message with No. It sets MainForm to Nothing. It deletes RegistryRootKey with its subtree, passing False so that a missing key does not throw. Then it calls MRConstants.Initialize the way startup does.

I prefer resetting at the start over tidying in Dispose. A test that crashes then cannot poison the tests after it. ReportTests.Dispose can call the same routine. StartTests drops its manual MainForm reset and sets IsArabic explicitly, because a new process starts in Arabic. A test should check that a second test class sees no leftover forms and no stale registry values.